The free spin pick prizes have no named prize type values on PhantomPickemPrize. Game code has to compare raw integers, which makes mapping a pick result to its meaning easy to get wrong. Games need named prize types they can reference and line their own enums up with.

Today PhantomPickemPrize carries an _iPrizeValue and an _iPrizeType, and the copy method passes both through unchanged. Nothing on the class says what a given prize type number means. The TropicalFish PICKEM_PRIZES enum documents that its values match PhantomPickemPrize.PrizeType. For that claim to hold, there has to be a named set on the prize class itself. The ordering is five free spin counts, then the multiplier, then the bonus spins, numbered 0 through 6.

I am using a nested static class of const ints rather than an enum. The prize type is stored as an int, and the game-side enums take their values from TropicalFishSlotEnums constants, so ints keep comparisons free of casts. The names I have, FREE_SPINS_UP_7 through _50 and the x2 multiplier, do not match TropicalFish's FS_SPINS_5 to 20 or its 3X and extra-spins modifier constants. Only the positions have to agree, and that still needs a look. A test should assert that each PICKEM_PRIZES value equals the matching PrizeType constant.